Mounting a plain data ISO gets misdetected. A single-session image holding only a data track is treated as an audio CD, so it picks up CD-Text and audio handling it shouldn't have. Also, when a second image is mounted before the first one finishes analysing, the earlier result can overwrite the newer disc. Mounted images should be classified correctly, and only the latest mount should count.

In the single-session branch of the audio-CD check, the first case currently says a disc is audio when a data session exists and there are zero audio tracks. That is backwards: a data-only ISO satisfies it. The intended case is audio tracks present with no data track, so it becomes !doesDataSessionExist and numOfSessionOneAudioTracks > 0. I keep the second case (data plus exactly one track that starts immediately) as it is. With this fixed, a mounted data ISO should probably stop being flagged IsAudioCD and end up with no CD-Text disc information. How the supported media types get narrowed to just MTYP_CDROM likely depends on code elsewhere, which I still need to check.

Separately, UpdateVirtualDiscCompleted takes whichever background worker finishes, including one from an earlier MountImage whose image has since been replaced. I compare sender with the current _updateVirtualDiscThread and drop stale results, including stale cancellations and errors. Cancelling the old worker alone would not be enough, because its completion handler still runs. A test should mount an ISO and assert it is not audio, has null CD-Text, and has exactly CDROM support. Then it should resize the file past CD capacity, remount, wait for DVD-ROM, and assert exactly MTYP_DVD.